The WinForms tests that simulate mouse input currently each declare a small subclass of the control under test. Those subclasses exist only to reach the protected mouse handlers: a clickable tab for the expandable panel, a draggable background image, and a draggable width button. This adds boilerplate for every new mouse test. It also means the tests exercise a derived type rather than the real control. I want mouse clicks and drags to be driven on the actual control instances through one shared helper in the test class. Every existing assertion should stay unchanged.

Right now the test class already has one reflection trick. KeyUp builds a WM_KEYUP message (0x0101) and invokes the protected Control.WndProc through typeof(Control).GetMethod with NonPublic | Instance binding flags. Mouse input is handled differently. ClickableTab derives from RMAUIExpandableTabCtrlPanelTab and exposes ClickCaption, which calls OnMouseDown and then OnMouseUp at (5, 5). DraggedImage and DraggedWidth derive from RMAUIBackgroundImageUserControl and ImageWidthButton. Their Drag methods are identical: OnMouseDown with one click at (x0, y0), then OnMouseMove with zero clicks at (x1, y1). That is three nested classes for the same pattern, and the second and third are copies of each other.

The cause is simply that OnMouseDown, OnMouseMove and OnMouseUp are protected. A subclass was the easy way in. The KeyUp approach shows that reflection reaches protected members just as well. Because GetMethod is called on typeof(Control) and then invoked on the instance, virtual dispatch still runs the control's own override. So the behaviour is the same as calling the method from a subclass.

I'll pull the reflection call out of KeyUp into a small helper that takes a control, a method name and one argument, and invokes that method. KeyUp then just passes its built Message through it. On top of that I'll add a Mouse helper with the left button pressed at (x0, y0). If no target point is given, it releases at the same spot, which is a click. If a target is given, it moves there with the button held, which is a drag. Optional nullable x1 and y1 cover both cases with one signature. When x1 is null, I only check x1, so a caller passing x1 without y1 would hit y1.Value and throw. That's fine for a private test helper where all calls pass both or neither. The click and drag event args match what the subclasses built, including the click counts of 1 for down and up and 0 for move, so the handlers see identical input.

I chose this over a generic base helper class or an interface on the controls because the controls live in production code. Adding test hooks there would be worse than the subclasses. A shared static helper keeps everything inside the test class.

Then the tests construct the real types directly. ExpandablePanelCaptionClickCollapsesAfterAResize uses RMAUIExpandableTabCtrlPanelTab and calls Mouse(tab, 5, 5) twice. BackgroundImageIsPaintedDraggedAndTiled uses RMAUIBackgroundImageUserControl and drags from (150, 200) to (150, 230). ImageWidthFlagsCanBeDragged uses ImageWidthButton and drags from (80, 13) to (89, 33). All three nested classes go away. One thing to watch is that object initialisers like BitmapToPlace, WidthAngle and Padding now bind to the base types' properties. They are declared there anyway, so nothing changes.

The tests should pin down exactly what they did before. The caption click collapses the tab, then the tab height equals TabCaptionRectangle.Height, and a second click expands it again. The bottom-border drag gives an ImageRectangle of top 100 and bottom 230. The flag drag puts WidthAngle between 1.4 and 1.6. KeyUp's callers should keep passing unchanged, which confirms the refactored reflection path still reaches WndProc.